An analog 10V output that the function manager drives only through commands still gets input-link checking, so the compiler warns about missing input signals. That warning is noise for such outputs. It should only come up for outputs that are actually meant to take an input.

Right now the compile step for the analog 10V output reads the Flags setting and skips CompileLinks only when the IgnoreInput bit (0x02) is set. Otherwise it compiles the local inputs against the analog input filter and logs FunctionsWarnings.NoInputSignals if that fails. The function manager, though, only writes two bits: FlagWriteByCommandsOnly and FlagIgnoreSignalFeedback. IgnoreInput is probably never set by anything. So an output configured as command-only still warns about having no input. The bit that really says "no input link is needed" is FlagWriteByCommandsOnly, so I'll gate the check on that.

I'm dropping IgnoreInput from ConfigFlagsEnum instead of keeping both bits. Keeping both leaves two ways to say the same thing, and one of them has no writer. Other users of IgnoreInput still need a search. Stored configs that have bit 0x02 set would then get input checking again, which is probably acceptable. A test should cover three cases. A command-only output with no links gives no warning. An output with no flags and no links still warns. An output with FlagIgnoreSignalFeedback alone still checks its inputs.